Deleting a connection line that ends at an output, or deleting an output that has a line attached, crashes with a null reference and can leave stale links behind. Deleting either one should detach the line cleanly from both ends, so the editor's connection graph stays consistent.

Two DeleteInfo methods unlink a line from its endpoints. The first belongs to the object holding m_InputLineInfo, an output end. It currently clears m_InputLineInfo.m_EndStepInfo.m_EndLineInfo. A line arriving at an output probably has no end step, so that dereference throws. Even when it does not throw, it resets the wrong side. The step actually attached to this line is its start step, so what needs clearing is m_StartStepInfo.m_StartLineInfo. I guard against a null m_InputLineInfo or a null start step, because delete may run on an unconnected output.

The line's own DeleteInfo clears both the start step and m_EndStepInfo unconditionally. A line has either an end step or an end output (m_EndOutputInfo), so I clear whichever is non-null, including the output's m_InputLineInfo. I leave the start step unguarded, on the assumption that every line has a start step. Tests should cover deleting a step-to-output line, deleting a step-to-step line, and deleting an output with and without a line. Each should run without exceptions and leave no back-references.